The code spells out Unity types with their full namespace in some places, like UnityEngine.Time.captureFramerate, UnityEngine.Time.time and UnityEngine.Physics.Raycast, while nearby code uses short names such as MonoBehaviour, Vector3 and RaycastHit. This mix makes the smoke flight code noisier and harder to read. It should use the short names wherever they resolve to the same type, with no change in behaviour: the beat counter, the host-flames check and both downward ground raycasts must work exactly as before. Other files in the project are getting the same tidy-up.

In SmokeFlight, four spots still name Unity types in full. Beat reads UnityEngine.Time.captureFramerate to choose between pinFrames and Frames. HostFlames compares UnityEngine.Time.time with HostFlamesAt against a one-second window. The ground lookup casts UnityEngine.Physics.Raycast from two metres above p, up to 4000 m on layer mask 32768. The collider check casts the same way for reach metres and rejects hits that have a PQ in their parents. Elsewhere the class already uses MonoBehaviour, Vector3 and RaycastHit unqualified, so UnityEngine is almost certainly imported, and the full prefixes are only clutter.

The fix is to drop the prefix and write Time and Physics. The risk is name resolution. If any type or namespace called Time or Physics is reachable from this class, through a nested type, another partial of SmokeFlight, the enclosing namespace or another using directive, the short name binds to that instead or becomes ambiguous. I need to check all parts of the partial class and the project's namespaces for such names before making the change. An alias or keeping the full name would also work, but neither is needed if nothing clashes. This is the same reason the other files keep UnityEngine.Object.Destroy in full: Object clashes with System.Object, while Time and Physics probably have no such rival. Vector3d is a separate type and is not affected. The casts to Vector3 stay as they are.

No logic changes, so there is nothing new to test. The build itself is the main check: it must compile, and each short name must bind to the UnityEngine type. A quick run in play should still show capture-framerate runs counting pinFrames, HostFlames expiring after a second, and both raycasts hitting the same ground and rejecting PQ colliders as before.